The unit-suffix table in UnitTypeConverter is named `ffixes`, which is unclear and hides what it holds: the suffix text for each unit ("cm", "ft", "pt", "p", and so on). Anyone reading the parsing or formatting code has to work that out. Give it a clear, self-describing name, and keep behaviour unchanged.

The static Hashtable `ffixes` on UnitTypeConverter maps each Units value to its suffix text. Parsing walks its entries and compares the whole remaining substring for an exact match. Formatting appends the entry for defaultUnits to the culture-formatted number. The name `ffixes` is unclear, while the doc comment already calls these values suffixes. So `suffixes` is the obvious name. This is a pure rename: the keys, the values and the whole-substring comparison all stay as they are.

The field is internal, so other code in this assembly reads it directly. This converter does, both in its suffix-matching loop in ConvertFrom and in ConvertTo, and both need updating alongside the declaration and the static constructor. I still need to search the rest of the project for any other use of `ffixes`. A test should check that round-tripping every unit still gives the same strings, and that "p" and "pt" still resolve to Picas and Points.